The camera apply path misbehaves on some malformed or partly rejected requests. If `apply.changes` names the same setting twice, the request is not refused with a clear message, and building the plan can fail outright on the repeated key. The plan's targets also include settings that are not allowed under the current unproven-settings mode. A requested frame rate outside 1–120 is still used to judge whether a frames-based value is a whole multiple. Repeated names should be refused with a clear message, and each check should rely only on values that are allowed and in range.

`BuildPlan` makes `plan.Targets` with a plain `ToDictionary` over `request.Changes`, so any repeated key throws instead of producing a result. It also takes every requested key, including ones that `Allowed(key, allowUnproven)` would reject. The rules read `plan.Targets` to look up related values. The frames-to-seconds rule, for example, reads `prefix + "_frame_rate"` from it, so a disallowed or bad target can steer how another setting is judged. That rule accepts any integer there. A requested rate of 0 makes it report "the stream's frame rate is unknown", and a huge rate skews the multiple check, even though the stream's real `frameRate` is available in the batch body.

I want two layers of protection. At parse time, where `changes` is built from `EnumerateObject`, I track the names already seen. A repeat is rejected with "apply.changes.<name> is named more than once.", which the caller can act on. `JsonElement` enumeration does yield duplicate properties, so this can happen. In `BuildPlan` I don't rely on that check, because a `Request` might be built some other way. I filter by `Allowed` and group by key, keeping the last value, so the method never throws. In the frame-rate lookup I accept the target only when it is between 1 and 120 inclusive. Otherwise I fall back to the stream's current `frameRate`. A bad rate target probably gets its own error from its own rule, so here it should simply not count.

Tests should cover several cases. A duplicate name returns the new error. `BuildPlan` with duplicate changes keeps the last value and does not throw. A disallowed key is missing from `Targets` when `allowUnproven` is false. A frame-count change paired with a frame rate of 0 or 500 is checked against the stream's existing rate.